The VOEvent alerter in the scheduler is fragile. When one dequeued plan change throws an error, for example while loading the plan or building or sending the alert, the exception escapes the processing loop, and later plan changes are not handled. When the network send fails, the TCP connection object is not cleaned up. Alerts can also list the same image file more than once when several image records refer to it. The alerter should log a failure for one plan and continue with the rest. It should always release the connection, and it should report each image file only once.

The loop that drains queued plan changes calls c_DB.Plan(item.ID), builds voPath from the project ID under WebDocRoot, and checks whether the received VOEvent file exists. If the status is Completed or Failed, it calls SendVoAlert. Nothing in that body catches exceptions. A missing plan, a null Project, or any error raised from SendVoAlert therefore propagates out of the loop. Changes still in the queue are left unprocessed, and the caller may not be ready for that. I will wrap the body of each iteration in a try/catch that logs through Logger.Log at LogLevel.Brief, with an "[Alerter]" prefix and the exception text, and then moves on to the next item. I keep the handler per item and not around the whole loop, so that one bad plan cannot block the others. The catch also covers exceptions from SendVoAlert. That means a failed send is logged here unless something further in already handles it, which I still need to check.

In the send path, SendMessage can throw, and today tcp.Dispose() is reached only when it succeeds. I will put the call in try/finally so the connection is disposed either way. I considered a using block, but try/finally keeps the change small and leaves the existing `tcp` variable as it is. The check that the response contains "\"ack\"" runs after the finally and stays unchanged. It still throws on a non-ack reply.

When image lists are gathered, each ImageFileList is split on commas and every non-blank entry is added. Two records that name the same file therefore add it twice. I will skip an entry that `images` already holds. One edge case: the blank check trims the entry, but the stored value and the duplicate check use the untrimmed string. So " a.fits" and "a.fits" still count as different entries. I leave that behaviour as it is. Contains on a list is linear, which is fine for lists this small.

Tests should cover three things. A queue with a failing plan followed by a valid Completed plan should still send an alert for the second plan and log the error for the first. A SendMessage that throws should still lead to Dispose being called. Image lists containing repeated names should produce each file once, in first-seen order.